Touch gestures (one-finger drag and rotate, two-finger pinch) should be driven only by each touch's position, phase and movement delta. Finger identifiers play no real part in these gestures, yet the touch tests still supply one for every finger. That suggests an identifier matters when it does not, and ties the tests to a field the gestures do not need. Tests should build touches without it and keep passing unchanged.

The tests build fake touches through the `Finger` helper, which takes an id plus x, y, phase and an optional delta, and fills `fingerId` along with `position`, `phase` and `deltaPosition`. Every call passes 0 for the first finger and 1 for the second, which simply matches each touch's position in the `Player.Touches` array. The behaviour the tests check depends only on what the touches hold: `Pinch` places two touches `gap` apart around x = 360, drags move a prop by the delta, and a camera rotates from the delta. So the gestures probably read touches by array order, or through a touch type that no longer carries an identifier, and the id argument is redundant. I will drop it from the helper rather than keep it as an optional argument nobody sets. Leaving it in would suggest to readers that ids matter and would keep a dependency on a field that may be changing along with the other files.

The edit is mechanical. I remove the first argument from each `Finger` call, both inside `Pinch` and in the drag and rotate tests, and leave every coordinate, phase and delta as it is. The assertions on prop position, camera position and Euler angles stay exactly the same, so the tests still check the same behaviour without any finger identity. I still need to look for any other test or harness code that sets `fingerId` on its own.